The Profile class, and some code that reads from it, is full of small pieces of ceremony that add nothing. There are temporaries that are assigned and then returned straight away. There are local copies of parameters that are only written just before a return. There are casts to types the value already has, and a float-then-floor sequence around a plain integer division. Together these make the code harder to read and make behaviour look more subtle than it is. The wanted outcome is the same behaviour, written directly, so that readers are not misled.

The book-total getters each declare `int val = 0`, overwrite it with the sum of the three per-type unlocked counts, and return it. That is only a long way to return the sum. In `NearestUnlockedCharacterToTheRight` and `NearestUnlockedCharacterToTheLeft`, `idx` starts as a copy of `index`. In the parts I am changing, its only other use is in one branch, where it is set to `i` and then returned as a string. Before I drop the variable I still need to confirm that nothing else in those methods reads `idx`, and that no other branch leans on its initial value. If both hold, returning `i.ToString()` directly is equivalent.

`GetClearTimes` is the most misleading one. It divides `CurrentLevel` by 15 in integer arithmetic, casts the result to float, applies `Mathf.Floor`, and casts back to int. Because the division already truncates, the float round-trip cannot change anything. The existing comment explains this, which shows the code is confusing enough to need one. I'll return `CurrentLevel / 15` and keep the comment's examples: level 14 gives 0, 15 gives 1, 31 gives 2. If `CurrentLevel` were negative, integer division would truncate toward zero while the old code also floored an already-truncated value, so the two agree there too.

The `(AndroidJavaObject)` cast on `GetStatic<AndroidJavaObject>` is redundant because the generic already fixes the type. In the percentage labels elsewhere, the `(float)` cast on the unlocked count does nothing, since multiplying by `100.0f` promotes the expression to float before the division. The zero-maximum behaviour described in the comment there, infinity or NaN and not an exception, therefore stays the same. `GetRandomEnemyResourceId` calls `.ToString()` on what is probably already a string; that needs a check of `GetRandomEnemyId.Get`'s return type.

I prefer removing the indirection outright to renaming or restructuring the variables. Nothing depends on them, and smaller methods are easier to check. A test should pin `GetClearTimes` at 14, 15, 30 and 31. It should check that the book totals equal the sum of their parts. It should check that the nearest-unlocked methods return the first qualifying index on each side, and that the percentage labels still render with float division, for example 6 of 4 enemies showing 50.